State prefab paths, sound names and localization keys are typed as raw strings all over the game, such as "prefabs/states/losestate", "click" and "PERFECT_2". A typo in one of them fails only at runtime: a state does not open, a sound is silent, or a label shows a raw key. Renaming an asset means searching for every copy by hand. I want each of these identifiers defined once, in one place per category, with every call site using that definition, so the compiler catches mistakes. Gameplay, audio and text must behave exactly as they do now.

Today PlayState pushes its overlay states by literal resource path: tutorialanimationstate, continueforadsstate, losestate, pausestate, boostersstate and taptocontinuestate, each prefixed with "prefabs/states/". It plays sounds by literal name: "fall", "click", "water_splash", and the family "correct_" plus an integer. It builds the perfect banner from the keys "PERFECT_1" to "PERFECT_4". The same literals are repeated in MainMenuState, SelectCharacterState, DailyChallengeRewardState, CharacterUnlockedState and in every button class that plays "click" on a hit. Nothing ties the copies together, so one misspelling silently breaks its feature.

I'll add three holders: States for prefab paths, Sounds for audio names and Strings for localization keys. Then I'll replace each literal with the matching member. I could add typed helper methods such as a PlayClick() or a PushLoseState(), but that would change every call signature and spread across many files. Named constants keep each call exactly as it is and only swap the argument, which keeps the change mechanical and easy to review. The generic PushState<T>() overload used for the stars-shop transition already avoids a path string, so it stays untouched.

The "correct_" family needs care. PlayState builds the name as a prefix plus soundCounter. PlayWinSound, PlayFailChallengeSound and PlayUpgradeCompletedSound build it as a prefix plus fixed integers 1 through 8. So the replacement must be a string prefix, HIGHLIGHT_BASE, that still concatenates with an int. If it were declared as anything but a string, the + would become arithmetic or fail to compile, and its value has to be exactly "correct_" so the existing clips still resolve. The name HIGHLIGHT_BASE describes the role better than "correct". Likewise FALLING has to hold "fall", not "falling", even though the constant name differs from the clip name. Each constant's value must match the current literal character for character, including the lowercase state paths.

Some literals are deliberately left alone. CreateResource("perfect_effect") and CreateResource("water_splash") load effect prefabs, not sounds. The water splash sound and the water splash prefab sharing a name is a coincidence of asset naming, and folding them into one constant would couple two unrelated things. The message switch keeps its fall-through for perfectCounter 0 and 1 and its default for 4 and above; only the values it assigns change. The casts after PushState, to ContinueForAdsState, LoseState, CharacterDescriptionState and DailyRewardState, stay as they are because the returned object does not change.

Beyond PlayState, every other state and button that uses these literals moves to the constants in the same pass. Doing only part of the codebase would leave two sources of truth, which is the problem I'm removing. That covers states such as wanttobenotifiedstate, optionsstate, quitstate, dailyrewardstate, forcedbuyfirstupgradestate, forceshowchallengesstate and characterdescriptionstate, and sounds such as "buy_upgrade". Other files probably still carry literals of the same kinds, so I'll search the project for "prefabs/states/" and for PlaySound calls with quoted arguments before calling it done.

A test should pin down that each States member resolves to a prefab that loads, and that each Sounds member, including HIGHLIGHT_BASE joined with 1 through 8, names an existing clip. It should also check that PERFECT_1 to PERFECT_4 exist in the localization table. With those checks in place, a later rename of any asset fails loudly instead of silently.